Starting Arcade mode, pressing escape before any swipe and choosing No in the quit popup logs an exception, and the arrows should be ready when GUIManager's Start sets up the first arrows. The test scene setup must match this, without relying on component order.

Right now Controller only fills its arrows list in Start, and GUIManager calls InitializeArrow from its own Start. So whether the arrow prefabs are loaded depends on which Start runs first. Also, ResetArrow reads the TweenAlpha on arrowsInGame[1] even before CreatArrow has started the first fade, which is where the No button fails. I am moving the Resources.Load calls into Awake next to Instance and arrowsPack. I am also making ResetArrow return early when that TweenAlpha is missing, because nothing needs restoring then.

The test harness's setup code currently builds the "Game" object before the loop that registers the "Arrows/..." prefabs in Resources. If Awake runs when the component is added, which still needs a check in the harness, then Controller's Awake would load nulls. So the Game object has to come after that loop. I am also adding GUIManager before Controller, so the tests show that GUIManager's Start no longer depends on Controller going first. The audio source setup stays the same. The tests should check two things: escape then BtnNoCurrent right after BtnArcadeMode logs no exception, and after BtnPlayAgain exactly 3 arrows are on screen.